Room packages and result packages both write `.beldario` files the same way: a Deflate zip holding one UTF-8 JSON entry per table, followed by an MD5 of the finished file. That logic is copied in two places, so they can drift apart. Both package kinds should always use the same zip layout and hashing, without behaving any differently than they do now.

Today the room-package generator creates the file and opens a SharpCompress zip writer with `CompressionType.Deflate`. For each entry in `tables` it writes `t.Key + ".json"` containing the UTF-8 bytes of `JsonProvider.ToJsonString(t.Value)`. It then reopens the file read-only and runs `Security.MD5.Encrypt` on it. The result-package code repeats this for a single `AnswerSheet.json` entry.

I'll pull this into one private static helper that takes the file path and a table dictionary and returns the hash. The result-package path then passes a one-entry dictionary keyed "AnswerSheet" holding the answer-sheet rows, which gives the same entry name as before. That caller uses the helper unqualified, so it has to be reachable from there; I'll confirm both callers are in the same class. Once the helper is used there, that file no longer needs its `System.Text`, `SharpCompress.Common` and `SharpCompress.Writers` usings.

I could hash through a wrapping stream while writing, but that would change the timing of the hash. The order matters: the writer must be disposed, which finishes the archive, before the file is reopened and hashed. Otherwise the MD5 wouldn't match the bytes on disk. Reading the file back after closing it keeps that guarantee.

A test should pin down the entry names and JSON contents of the output file. It should check that the returned hash equals an independent MD5 of the file, and that `ExamPackageSize` and `ResultPackageSize` still come from the file's length.